The battle attack forecast is meant to show the strike's own damage, computed from stats and the skill multiplier, without dice or the difficulty factor. Only the real strike should apply difficulty. Nothing currently checks this split, so either side could drift and the forecast would stop matching what players see.

As I understand the combat code, selecting a skill and hovering an enemy cell fills the "AttackInfo/Damage" text from the base formula. Here that is attacker power 20 doubled, minus defence 5, times Strike's 1.5, which truncates to 52. Clicking the cell then runs UnitPlayAbility, where the hit is divided by 0.75 times the difficulty factor, which is 1 for in0101_1. Other code reaches these paths, so I am only adding a regression test, not changing behaviour. A test through the real UI and state machine catches drift on either side better than testing the formula helpers on their own.

The test starts battle bta_0001, opens the ally's menu, picks skill 0, selects the enemy, and reads the forecast. It seeds UnityEngine.Random with 2 before clicking, so the dice roll in the real strike is deterministic and does not change the integer result. After the ability state finishes, it asserts the forecast is exactly 52. It also asserts the enemy lost (int)(forecast / 0.75) from its 100 HP. Together these fix both halves: the forecast leaves out difficulty, and the strike applies it.